In the rebar-length helpers of the UI table code, the anchor, joint and hook length getters each store the calculated value in a local variable and then return that variable on the next line. The extra local adds nothing and makes these thin wrappers noisier than they need to be. I want them tidied so each returns the calculation result directly, with behaviour unchanged.

The anchor-length getter resolves the neutral diameter and looks up `Dia` from `ParaManager.Instance.Rebars[strDia]`. It then calls `RebarLengthCalcUtil.AnchorLength`, puts the result in `anchorLength` and returns it. The joint-length getter does the same with `jntLength` around `RebarLengthCalcUtil.JointLength(..., RebarJointType.BGrade, fy, fc, dia)`. The ref-returning `GetHookLength` overload does the same with `hkLength` around `RebarLengthCalcUtil.HookLength`. None of these locals is read again, logged or adjusted, so returning the call expression directly is an equivalent, smaller form. I prefer that over adding a shared helper, since each wrapper calls a different util method with different arguments.

The one place that needs care is `GetHookLength` with `ref hookA`. The call still writes `hookA` back through the ref, and the local `hookB` is still passed by ref and then dropped, as the existing comment says, so I keep that comment and the `hookB` local as they are. The argument order and the `BGrade` joint type stay the same. No callers need changes, because the signatures and return values are identical. Any test that checks these getters' results for a known diameter, fc and fy, plus the `hookA` value written back, should pass without any changes.